Nothing in the tests covers a plain component of the cell, one the safety option did not create. Such a component must never pass for a safety cell space. It should be reported as not a safety component, and it should be refused with an ArgumentException when someone tries to wrap it as a cell space. Right now a regression here would go unnoticed.

The existing tests in this class drive commands such as SetRcsSafetySpaceInput through HostFake stubs. None of them checks how the extension IsSafetySimComponent and SafetyCellSpaceComponent.Create treat a component that has no Category property. The host gives no property for a name it does not hold: it returns null rather than throwing. A check that reads Category without handling null could therefore fail with the wrong exception, or misclassify the component. I want a test that pins the intended answer. No production code changes with this, so I expect the current code probably already behaves this way, and the test guards it.

I build the fake with HostFake<ISimComponent>.Create. The get_PropertyNames handler returns an empty array and GetProperty returns null, which mirrors how the host treats a missing name. The test asserts two things: IsSafetySimComponent returns false, and Create throws ArgumentException specifically, not some general failure. Both types live in the SimComponents contracts namespace, so the test file needs that using directive.